The search dialogs (状況類似地域検索, 標準宅地検索, 相続税路線価検索, 路線価線検索) each carry the same block of setup for the 検索 and 閉じる buttons and the dialog itself: sizes, texts, fonts, fixed border, no minimize or maximize box, centered on the parent, Enter and Esc bindings. They also carry an empty Dispose boilerplate for a component container that is never used. Any tweak to the common look must be repeated in every form, and the copies can drift apart. Each dialog should keep looking and behaving exactly as it does now, with one place to maintain the shared setup.

In the 状況類似地域検索 form, InitializeComponent builds two text rows through frmAttHjn.AddRow. It then places btnSearch at (120, 68) and btnClose at (208, 68), both 80×28, and sets their names and texts. btnClose gets DialogResult.Cancel. The form sets AcceptButton and CancelButton, AutoScaleBaseSize (5, 12), ClientSize (300, 108), the MS UI Gothic 9pt font, a FixedDialog border, no min/max boxes, no taskbar entry, CenterParent, Name "frmSearchJko" and its title. The other search forms repeat this word for word. Only the button row's top (116, 140), the Name and the title differ, and in every case the client height is that top plus 40.

Since the only variables are the row position and the title, I'll add a static helper, SetSearchForm, next to AddMax and AddAll on frmSearchRsn. It takes the form, the two buttons, y and the title. It derives ClientSize as (300, y + 40) and sets Name from f.GetType().Name. A base form class is the alternative the code suggests. But these forms already lean on static helpers such as frmAttHjn.AddRow and frmSearchRsn.AddAll, and a base class would change each form's inheritance for no extra gain.

The Click hookup for btnSearch_Click stays in each form because the handler is per form. The buttons still have to be constructed before the call, which the existing code probably already does above the visible part; that needs a look. The components field is always null, so the Dispose override only ever calls base.Dispose. Dropping both leaves disposal unchanged, as long as nothing else in these classes assigns components, which I still need to confirm. The designer will no longer see the button properties, but these InitializeComponent bodies already call helpers, so that is not a new loss.

A test should open each search form and pin down several things: the button locations and sizes, ClientSize height equal to y + 40, and the titles. It should also check that Name still equals the class name, that AcceptButton and CancelButton point to the right buttons, and that 閉じる returns Cancel.